The hook events for RockBeamStructure.AddElement find their target by method name only. AddElement is overloaded, so a name-only lookup may not land on the one-argument StructureElement overload these events are meant for. Subscribers could end up patching the wrong method, or the same one as another overload's events. The postfix and prefix events should always attach to and detach from the StructureElement overload.

Right now the postfix and prefix events for RockBeamStructure pass "AddElement" to AccessTools.Method with null for both the parameter-type and generic arguments. For an overloaded method that leaves the choice to AccessTools. The comment above the add accessor even says only the name picks the target. In the RockFloorStructure hooks, AddElement has a one-argument overload and a Vector3 overload, and events by name alone there may hit the same method. RockBeamStructure probably has the same overloads, though I still need to check. My fix is to pass new Type[] { typeof(StructureElement) } so the lookup is exact, and to reword the comment so it matches. I keep the trailing null generics argument as it is.

Add and remove must resolve the identical MethodInfo, or HookManager.Remove will not find the patch it should undo. So I change all four accessors the same way: postfix add and remove, prefix add and remove. I am applying the same fix in the other places that share the pattern. These are RockFloorStructure.AddElement, RockPilarStructure.CalcElementPosition, EnvironmentCleanupManager.CleanupVegetation and the string variant of GameSetupManager.SetupCallbackAndRun. A test should confirm the lookup returns the method whose only parameter is StructureElement and never null. It should also confirm that subscribing and then unsubscribing leaves no patch on that overload.